When queues are deleted, their dependent data is left behind, and printer monitoring on the affected monitors keeps running. Deleting a queue should also remove its dependent data and stop monitoring it. Otherwise orphaned records remain and monitors keep watching queues that no longer exist.

In the queue factory, the delete path removes the queue documents and returns DocumentsAffected. The call to Core.App.Remover.DeleteQueues(oids) is commented out under a TMPH012 marker, so dependent data is never cleaned up. The same holds in the monitor-related path: the try block meant to call PrinterManagerConnector(monitor.IpAddress, monitor.Port).StopMonitoring(kvp.Value) is empty. It catches nothing, and the queues are deleted while monitoring goes on. Sibling factories have the same TMPH012-disabled cleanup calls for departments, users, balance warnings and print previews, so I am re-enabling them all together.

I keep the existing ordering. DeleteQueues runs only after the removal succeeds, and a failed removal throws first. A StopMonitoring failure is caught and logged, and the queues are still deleted. Tests should check three things: dependent data disappears after a successful delete, nothing is removed when the Mongo delete fails, and an unreachable monitor does not block queue deletion.